A TextArea has no way to hide its content the way a password box does, so secrets typed into a multi-line field show in clear text. Setting IsPassword on a TextArea should mask the characters in the browser. Separately, clicking Ok on an edit list before choosing an item must not break the request.

The tests render a page through Client and inspect the posted response: "A" items carry an element id in I, a kind in T, and a name/value pair in N and V. For a TextArea named "a", the rendered id is "r.a". A masked textarea cannot use a password input type, so the natural route is a style attribute, -webkit-text-security set to disc, sent as an "A" item with T equal to "s". The test should pin exactly that attribute on r.a when IsPassword is true. The TextArea rendering code itself still needs a look to see where the style gets emitted.

In the edit-list scenario the page starts with nothing selected, and the Ok handler probably tries to write values back into the selected item. I want Ok with no selection to write nothing and still return normally. I'll add a post of Ok's onclick before the select's onchange, then keep the existing assertions so the later flow is shown to be unaffected.